The level-indent and cell drawing code is hard to follow because several local names say the opposite of what the values are. A value used as a height is called a width. A flag that limits the indent area is named as if it extends it. Loop variables in the last-visible-column search are swapped. The comments on a long argument list describe the wrong parameters. Anyone touching tree lines, group-row fills or printing has to re-derive the meaning every time. Please make the names and argument comments match what the code does, without changing any rendering or return values.

The level-indent loop works out the index of the last indent part that starts inside the column and stores that in `camLevel`. The name is unclear. The comment above it already says it is the index of the last level part that starts inside the column, capped at level - 1, so I will name it after that meaning. Next comes `extendLevelAreaVertically`. It is true for non-group rows in an AboveRowText column other than the first, and when it is true the part height becomes `Math.Min(normalCellHeight, rowHeight)`. That is a limit, not an extension. The tree-branch code uses it the same way for `y2`. `limitToNormalCellHeight` states it directly.

`levelIndentWidth` is passed as the height of every rectangle: the custom-draw rectangle, the brush fill, the background fill and the selection fill. It is also the value reduced by the horizontal grid line width when the next row's level does not reach the part. The real width in those calls is `fLevelIndent` or `levelAreaWidthNoHGridLine`. So the variable is a height, and I will name it `levelIndentHeight`. `xIdented` is just a misspelling of `xIndented`. It appears in the fill and in both branches of the vertical group line drawing, so every use has to change together. The comment that tells callers `treeBranchData` needs an entry per part also names the loop bound, and it has to follow the rename.

In `GetLastVisibleColOrder` the loop counter runs over draw orders and is passed to `DrawColOrderToColOrder`. The result is then used to index `fColIdxFromOrd` and is what gets returned. The two names are the wrong way round: the counter is called `colOrder` and the mapped value `drawColOrder`. I will swap the names only. The loop bounds, the mapping and the -1 result for all-hidden columns stay as they are. In the frozen-column search the code copies `colOrder` into a `drawColOrder` that is never mapped, which hints at a mapping that the comment says is not there. I will drop the copy and use `colOrder` directly.

In the cell drawing helper, `oldControlPaint` is not old at all. It is the painter chosen for this cell: the plain painter when printing with XP styles, otherwise the style's painter. It is used both for the tree button size and for drawing, so `cellControlPaint` fits. `cellFgColor` and `cellBorderColor` receive the two colour outputs of `GetUniCellFormattingNoSelected` and are then passed on to `DrawUniCellContents`. I still need to check the parameter order of both methods. If those outputs are back colour then fore colour, as I expect, the names should be `cellBackColor` and `cellForeColor`.

The inline comments on the `DrawUniCellContents` call describe intent ("don't force empty cell", "draw this cell"). They do not name the parameters they sit next to, and several of them seem to point at the wrong position. I will replace each one with the real parameter name: isCurCell, isCurRow, drawCellAsCurrent, drawCellAsSelected, drawCellAsRowSelected, cellState, drawAsFocused, headerControlPaint, headerSortOrder and headerSortIndex, headerForceDrawSortInfo, headerPlainSortInfo, drawXButton. Before I commit, I must check each of these against the method signature, because a wrong comment here is worse than none. Apart from the renamed variables, I am only changing comments in that call, so the argument values stay the same.

None of this should change behaviour, so the tests should show that nothing moved. Rendering checks should cover nested rows at several levels, in both left-to-right and right-to-left. They should include a narrow column where the last part is clipped, an AboveRowText column that is not the first, and the printer path with XP styles on. The output should match what it was before pixel for pixel. `GetLastVisibleColOrder` and the frozen search should return the same orders as before with hidden columns at the end, with a reordered draw order, and with every column hidden, where both return -1.